Disposing the COM event provider objects for the importer and import-control events does nothing useful right now. Any sinks that were advised stay connected to the COM connection point until someone removes every handler by hand, and the connection point itself is never released. That leaks COM references and can keep the underlying OMV objects and their event callbacks alive after the managed wrapper is gone. Dispose should fully tear down the event connection: unadvise all remaining sinks, release the connection point, and still suppress finalization.

Today both provider classes, the one for _IOMVImporterEvents and the one for _IOMVImportCtrlEvents, have a Dispose that only calls GC.SuppressFinalize. The doc comment on the importer one even says so: advised sinks stay connected until they go through the remove methods. So each _SinkHelper in m_aEventSinkHelpers keeps its cookie registered on m_ConnectionPoint, and the RCW for the connection point is never released. Callers who forget to remove handlers, or who expect Dispose to clean up, leak the COM connection and may keep getting callbacks.

I'll have Dispose lock on this with Monitor.Enter/Exit in a try/finally. It then checks that m_ConnectionPoint is non-null, walks m_aEventSinkHelpers by index up to the count, and calls Unadvise with each helper's m_dwCookie. After that it calls Marshal.ReleaseComObject on the connection point and nulls both m_ConnectionPoint and m_aEventSinkHelpers. Locking on this is probably what the add/remove methods use as well, so teardown won't race a concurrent handler change, though I should check that. The null check makes a second Dispose a no-op, and it also covers a provider whose connection point was never created or was already released once the last handler went away. I'm copying the same body into both classes, typed to their own sink helper, rather than adding a shared helper, so each stays self-contained like the rest of the file. I'm updating the importer doc comment to match.

Edge cases: Unadvise throwing partway through leaves the lock released by the finally, but the remaining sinks stay advised. I'm accepting that. Tests should check that after Dispose no events reach former handlers, that a second Dispose is harmless, and that disposing with no handlers attached does not throw.